On the printed reports, row spacing does not follow the text that is actually drawn. Depending on the font and the printer, lines can come out crowded or overlapping, and the light-gray separators under each row can run through the text instead of between rows. This affects the column-header rule, the body rows, the order-total gaps and the cost-centre listing. Each row should advance by the real height of its printed text plus the existing padding, the same way the cash-flow printout now spaces its rows, so every report lays out consistently.

Each print routine in this form moves CurrentY down after a row by the font's line spacing from Font.GetHeight(e.Graphics), plus a small fixed gap: 3 or 4 for rows, 12 after an order total. The separator is then drawn at CurrentY - 2. The cost-centre routine works the same way but computes the step once, as Riga, from a Font built with GraphicsUnit.World. GetHeight gives the font's line spacing converted through the Graphics' units and resolution. That number probably does not match how tall the drawn string turns out on the printer's Graphics, especially with World-unit fonts. So the vertical step and the glyphs drift apart, and the gray rules drift with them.

I want the advance to come from the same source that renders the text, which is e.Graphics.MeasureString. Measuring a single "X" in the row's font gives the height of one rendered line, including GDI+'s default layout padding, on the Graphics being printed to. The cash-flow page is switching to exactly this, MeasureString("X", fontArg).Height + 3, and derives its rows per page from it. Using the same measure here keeps all the reports in one scheme. I considered the DPI overload of GetHeight, or a hard-coded step. Both would still be guesses about the rendering, and a fixed number would break as soon as a font size changes. I am keeping the existing padding constants so that only the base height changes.

Edge cases: the page-break tests, such as CurrentY < Fondo - 90 in the cost-centre loop, now work with a different step. That means the number of rows on a page can change, and I need to check that the last row and its separator still end above the footer. The step stays constant per font, so measuring on every row costs a little but behaves the same as hoisting it. The Riga routine already computes it once. The header line still uses Corpo, and the rows use Corpo or _Font exactly as before, so each step is measured with the font that actually draws that row.

A test should print a multi-row page and check two things. Consecutive rows should be separated by the measured "X" height plus the padding. Each separator should fall below its row's text. It should also check that a page carrying the maximum number of rows stops before the bottom limit.